The shop tests are longer than they need to be. Every test file carries its own copy of a "tap the button with this handler" helper. Every test ends by asserting that the engine logged no errors. Scenarios that share the same setup are split into separate tests. Those are the unpaid unlock versus the cancelled and successful unlock, and the unreachable store versus the loaded shop. The shop tests should be condensed to match the other test files. Each flow should read as one story while still checking the same behaviour. That keeps the suite quick to read and extend.

Today ShopTests has an internal TapButton that finds the GolButton whose invokeOnUp matches a handler and taps it. SettingsTests has an identical Tap helper. Each test in this file ends with Assert.Empty(EngineHost.errors). There is also a static Prices dictionary, a MakeWorldsFull loop that saves every level of the first worlds as COMPLETED, and the BuyPopup is built with an OnClose button that no test presses. Six shop tests exist, and two of them only exercise the failure half of what two others do. Their setup and assertions are nearly the same.

The root of the bulk is that tap-by-handler and the no-errors check belong to shared test infrastructure, not to each file. I mean to tap through a Build.Tap overload that takes a popup and a handler name, and to drop the local helper here and in SettingsTests. I also drop the per-test errors assertion. Before I do that I must confirm that GameTest's teardown (or an equivalent shared hook) really fails a test when EngineHost.errors is non-empty. Otherwise I would be silently weakening every test. MakeWorldsFull gives way to Menu.Complete(world, 25). I still need to check that 25 matches GameConstants.LEVELS_COUNT_ON_WORLD, or the worlds may not count as full. The Prices dictionary is used only once, so it moves inline.

I merge tests rather than keep four thin ones because the failure paths are natural first steps of the success paths. The unlock test first checks the "???" button text and taps OnDonate with no purchase result set. It sees the loading wheel, then the "Google Play is not available." fail popup and the last two Flurry events. Next it dismisses the fail popup with OnOK, then goes on to cancel and succeed. The shop test first saves a price for FFEnergyPack3 and opens the shop from the menu. It checks that the wheels are on, and after a frame that the prices read "#ERROR#", "#ERROR#", "$3.99", "#ERROR#". It also checks that the wheels are off, the fail popup is up and isProductListReceived is false. It then taps OnOK and OnBack, sets the products and reopens the shop.

The edge cases are about popup stacking. After the unpaid failure, the fail popup must be closed before tapping the buy popup again, or Assert.Same(buy, pm.currentPopup) will not hold later. In the shop flow I reassign shop after reopening, because a new FireflyPopup instance is probably created. I also move the "Item purchase Cancelled" event check up next to the cancel step, so each assertion sits with the action that causes it. The unpaid-path check that world 2 stays locked is no longer separate, but the cancel step still asserts IsWorldAvailable(2) is false. The separate RunFor wait after the failure goes, and the wheel cleanup is still checked once at the end.

Other small tidy-ups follow the same spirit. These are a var in the fail-title loop, new GameObject("gui", typeof(GameGUI)) instead of AddComponent, and a tuple assertion for the bought count and the menu counter text. The OnClose button on the buy popup leaves the builder, since nothing taps it. SettingsTests changes alongside, building its CheckButton through a generic Build.Button and using the shared tap. The level and object tests are reshaped in the same direction too.

The tests should still pin down the same facts. An unpaid unlock fails with the Google Play message and logs the attempt and failure events. A cancel leaves world 2 locked and logs the cancel. A success unlocks world 2 but not 3, and logs "Unlock1 Successful". An unreachable store shows errors or saved prices. A reachable store shows all four prices and saves the Unlock1 price. Two successful buys of pack 2 record 2 and show "50" on the menu counter.